On a channel strip, every effect group shows twelve parameter knobs whether or not the effect has that many parameters, and none of the knobs carry a name. Turning a knob that has no value list also sends a bogus value to the console. Each effect should show only its real parameters, labelled, and should send nothing for an empty one.

In the channel view model's constructor, each effect group ECC[i] gets twelve Effect_Ctrl_Class items. Each item is given only its Mark_Num, Group_Num and Parent_Channel, so every slot looks the same. Const_P.Effect_Items_Type[i] already lists each effect's parameter names, and its length tells me how many slots are real. I'll set Effect_Name and Ctrl_Visibility while the item is built, using ii < Effect_Items_Type[i].Length. A used slot gets its name and Visible. A slot past that length gets an empty name and Collapsed, which also frees the layout space. Doing this at construction keeps the view from needing a converter that looks up names, and probably Effect_Ctrl_Class already raises change notifications for these properties. That is worth a quick check.

Next, Slider_ArcSegment_Value_Change. A knob with no value list reports Send_Num as -1, and today that still reaches Send_Effect when connected. I'll return early on any negative value. A test should check that an effect with fewer than twelve parameters collapses exactly the slots past its list length, and that a -1 value sends nothing.